The MEA configuration code must keep reading the hexadecimal VendorID, ProductID and BCDDevice values as before, now that new layout code and tests are being added to the Branelor.MeaConfigurations namespace. The unqualified `Convert` calls should not break the build or bind to something else.

Right now the custom device section reads VendorID, ProductID and BCDDevice with an unqualified Convert.ToUInt16(value, 16). "1A2B" parses to 0x1A2B, and anything above FFFF overflows and fails the read. C# resolves a simple name through the enclosing namespaces before it uses the using directives. So once a type or namespace called Convert is visible from Branelor.MeaConfigurations or Branelor, these calls stop meaning System.Convert and probably stop compiling. The code being added around this namespace probably introduces such a name, but I still need to confirm which one.

I could rename the clashing symbol or add a using alias. Writing System.Convert at each call site is the smallest fix, though, and it leaves behaviour unchanged: base 16, and overflow still throws. The device-matching loop in the other configuration file uses the same pattern for vid and pid, so it needs the same qualification. The new test should pin down that hex IDs such as "0650"/"0100" match a device with 0x650/0x100, and that a different ProductID does not load.